A saved game does not round-trip party members correctly. A fighter who is both a resident and in the party comes back as two separate copies. Borrowed friends' fighters get saved as if owned. Every new fighter lacks its own id. Loading should restore one shared fighter, and ids should stay unique across sessions.

Right now the save writes residents_ and then every entry of humans_ in full, and the load reads them back with ReadHumans. So a resident who is also fighting becomes two unrelated Human objects after a load, and progress on one no longer shows on the other. Friend fighters are written too, though they can probably be rebuilt from the friend data. The leader gets a hard-coded id_ of 1, and it is unclear what other fighters get. I'll write only humans without friend_. For each one I write its index in residents_, plus full data only when that index is negative. On load I resolve the index back to the same resident object. For ids I'll keep a static counter that InitializeValue draws from and Deserialize pushes past every id it reads. The leader now also joins humans_.

The flat loop of heya levels leaves the save as well. Room state probably moves onto the floor's rooms, but I still need to check where it ends up. GakkouFloor is now built through a constructor that takes an int array, so this test changes with it. It creates a two-room floor and fills in the rooms. One room is enabled, and the other holds heyaData_[5] and stays locked. The test should pin that GetLevelMax adds bonusLevelMax_ times level_ only for the enabled room. The locked room must add nothing, and GetLevelMaxSyoki must still return the base levelMax_.